Reading a parameter's current value as a plain object (the text for string parameters, the number otherwise) is written out separately in the method-GUI helper and in the driver's own getter. There should be one shared rule, so both always agree on how a value is read.

Today the private Get in the method-GUI helper fetches the IParamValue through DeviceInteraction.DevParameterGetValue, using the parameter index mapped from the attribute. It then returns the string from IParamValueString or casts to IAttrValueSingleValueBase and calls GetValueAnyType. The driver's named-parameter getter repeats that same expression. I'm putting it in one internal static ValueOf on CDeviceInteraction, beside Assign, which already does the reverse job of writing an object into a value. Both callers are internal to the driver, so a static helper is enough; an instance method on the interaction would add nothing.

The behaviour must stay exactly as it is. Strings still come back as text. Anything that is not a string is still cast to IAttrValueSingleValueBase, so an unexpected value class fails with the same cast error as before. Nearby work in the same spirit probably includes sharing the upload and download transfer bracket and one factory for default values, which the test helper should use. A test should check that Get returns a string for a string parameter and a number for a numeric one, for both the online and offline index.